The investor roll parsing code uses local names that tell a reader nothing. In the currency formatting helper the parsed decimal amount is called `i`, which reads like a loop index. In the three loops that read recipient rows, the raw contribution cell is called `reccc`. Anyone reading the skip-blank-row checks or the calls to `ToCurrency` has to work out what these variables hold. The request is to give these locals descriptive names, with no change to behaviour. Parsing, row skipping, numbering and the point-separated output must all stay exactly as they are.

The currency helper passes its input through `DataFormatter.Currency` and stores the resulting decimal in `i`. It then returns the decimal's string form with any comma replaced by a point, and the catch branch handles failures. Three recipient loops each read a name, an account id and a third cell into a string called `reccc`. The first loop reads from `representativeData` starting at row 10+i. The second reads columns 4 to 6 starting at row i_s+i+1. The third reads from `dt` starting at row 4+i. A row is kept if any of the three values is non-blank once spaces are removed. In that case the third value goes through `ToCurrency` into `recipients.Contribution`, the recipient is added to its list, and `nn` is incremented.

Nothing is broken here. The problem is readability. `i` sits in code that is full of real loop indices (`10+i`, `i_s+i+1`), so it reads as one of them. `reccc` is simply opaque. I'll name the decimal `amount` and each raw cell `contribution`, because that cell ends up in the `Contribution` property. I thought about inlining the cell read straight into `ToCurrency`, but the blank check and the conversion both need the value, and inlining would mean reading the cell twice. I also thought about pulling the repeated blank-row condition into a helper. That would restructure three loops, which goes beyond a rename, so I'll leave it for now.

The risks are name clashes and missed references. Each `reccc` is declared inside its own loop body, so using the name `contribution` in all three loops causes no shadowing. I need to check that no enclosing scope already declares `contribution`, and that `amount` does not collide with anything in the helper. Every use of the old names also has to be renamed: the declaration, the blank check and the `ToCurrency` argument in each loop, and both the declaration and the `ToString` call in the helper. If I miss one, the build fails rather than the code quietly misbehaving. The comma-to-point replacement and the existing comments stay as they are.

An XSLT transform method elsewhere has the same kind of naming problem: its `XPathDocument` is called `doc2` when there is only one document. I'll rename it to `doc` in the same pass, in both its declaration and its `xslt.Transform` call.

Tests should check that behaviour is unchanged. For a given sheet, the same rows should be skipped and the rest numbered by `nn`. A row with only a contribution value and a blank name and account should still be kept. The currency helper should still return a point as the decimal separator under a comma-decimal culture.